The DXGI factory proxies cast their wrapped object to a specific factory or object interface on every forwarded call. That makes them noisy, easy to get wrong, and costs a runtime type check per call. The forwarding should read as plain calls with unchanged behaviour.

Each proxy member calls VerifyNotDisposed and then casts this.InnerRef to whichever interface declares the member. IDxgiFactory covers CreateSwapChain and MakeWindowAssociation, IDxgiObject covers GetParent, IDxgiFactory1 covers IsCurrent and GetAdapter, and IDxgiFactory2 and IDxgiFactory4 cover the newer members. If InnerRef is, or is about to be, typed as the proxy's own interface, these casts add nothing. C# member lookup on an interface already searches its inherited interfaces, so calling InnerRef directly reaches the same member. I need to confirm how InnerRef is typed in the shared base before relying on that. I will apply the same edit across every factory proxy together, including the ones I am not touching by hand right now.

The main risk is an ambiguous lookup, where two base interfaces declare the same name. If that happens, the compiler reports it, so a clean build settles the question. Forwarding behaviour and the VerifyNotDisposed guard do not change. A test should check that each member still reaches the wrapped object, including null optional arguments, and still throws once the proxy is disposed.